When someone edits an investment type created by another user, the approver/active-user check treats an empty lookup result as though the user were found. The fallback session check is then skipped. Empty results should be handled the same as a missing result, so the access check actually runs.

In the update path, when UpdatedBy differs from CreatedBy, the code calls DTO.Config with spValidate_User_Active for the updating user. It goes on to the UserData session check only when the returned list is null. A query that simply returns no rows probably produces an empty list rather than null. In that case the condition is false and the whole fallback block is skipped, as if the config lookup had succeeded.

The fix is to treat null and an empty list alike (null or Count == 0), leaving the rest of the block as is. The same null-only test on DTO.Config results appears in many other models, in both the "== null" and the "!= null then return" forms, so they all need the same treatment. Tests should cover three cases for a non-creator updater: null, an empty list, and a non-empty list. Both null and empty should reach the UserData branch, and a non-empty list should not.